The AI controller code is hard to read because some names say the opposite of what the code does. The field that decides when the next path is fetched is named as if it counts time since the last update. In fact it counts down to the next one, which makes the refresh logic look wrong at a glance. The ray-cast callbacks also use an odd prefixed local name, and the aiming code has a redundant cast. I want names that match the behaviour and less clutter, with the AI behaving exactly as it does now.

Right now `timeSinceLastPathfindingUpdate` is decreased every frame by the elapsed seconds. In `GetNewMovementPath` it is checked with `<= 0` and then reset to `timeBetweenPathfinding`. So it is a countdown to the next pathfinding request, not an elapsed-time counter. The neighbouring `timeSinceLastJump` really does count up, and that contrast makes the pathfinding field more confusing. Anyone reading the update loop would expect a field with that name to be increased.

I could make the field match its name: count up, and compare it against `timeBetweenPathfinding` with a `>=` check, the way the jump timer works. That changes the arithmetic in two places and risks an off-by-one or a missed reset on the `force` path. Renaming it to `timeUntilPathfindingUpdate` keeps the decrement, the `<= 0` test and the reset exactly as they are. Only the meaning becomes clear. The `force` flag still bypasses the timer and still restarts the countdown, and that stays unchanged. Since the field is private, the rename only has to cover the declaration, the per-frame decrement and the check-and-reset in `GetNewMovementPath`.

The other edits are small. In the angle-variance line, `Math.Pow(-1, (double)Game1.random.Next())` casts an int that converts to double implicitly anyway. Dropping the cast leaves the sign flip based on the integer's parity untouched. In the two ray-cast callbacks, the local `n_tag` has an unclear prefix. I'll call it `tag` and normalise the cast spacing in the second callback. Both callbacks still return -1.0f when the body's `UserData` tag is 0.

This goes along with similar tidying in the pathfinding code: the helper becomes `RoundUpToPowerOfTwo`, the grid uses named tile constants, and the thread setup loop is bounded by `threads.Length`. Any other callers of the old helper name probably need updating, and that still needs a look across the project. No behaviour should change. A test should show that, without `force`, a new path is requested only after `timeBetweenPathfinding` seconds of updates, and that `force` triggers an immediate request and restarts the interval. It should also check that the ray-cast callbacks still return -1.0f for bodies tagged 0.